The Eko server code no longer compiles against the current data-access library. The library's `OperatorEnum` now names its comparison members `Equals`, `EqualsOrLessThan`, `GreaterThanOrEquals` and `Different`. The server still refers to the old names: `Equal`, `SmallerOrEqual`, `LessOrEqual`, `GreaterOrEqual` and `NotEqual`.

Every query filter built with `GWhereBuilder` or a select builder needs to use the current names. The SQL each method sends to the database must stay exactly the same, so the year-range counts, the copy routines and the existence checks behave as they do today.

This server class builds most of its filters through `GWhereBuilder.Add` or the fluent `.Where` of a select builder. Each call except the raw `komp_dec = '00'` fragment passes a column name, an `OperatorEnum` value and a typed value. Most calls are plain equality tests on `ico`, `rok`, `aktivita` or `ROK`, written with `OperatorEnum.Equal`. One method, `Trans_PocetSmsa`, checks a year against a validity range: `rok_od` uses `SmallerOrEqual` and `rok_do` uses `GreaterOrEqual`. The copy routine reads `srvssfu` for the source year through `.Where("s.rok", OperatorEnum.Equal, rokEko)` and the matching `ico` filter.

The library enum now spells these members differently, so each old reference is a build error. The old names are not all consistent with each other. This file says `SmallerOrEqual`, while a sibling file says `LessOrEqual` for the same comparison. Another file uses `NotEqual` on `ktg_sax`. All of these collapse onto the new vocabulary: `Equals` for equality, `EqualsOrLessThan` for less-or-equal, `GreaterThanOrEquals` for greater-or-equal, and `Different` for inequality.

I could ask for the old names to be kept as aliases in the enum, but that would leave two spellings for every operator and keep the `SmallerOrEqual`/`LessOrEqual` split alive. Switching the callers to the names the library now exposes is a mechanical change. It keeps one name per operator and changes nothing about which column, value or comparison each filter uses. I am also not converting these calls to raw condition strings. The typed-parameter form is what the builder is for, and the existing raw fragments stay as they are: `komp_dec = '00'` here, and `rokmes_od<=?` in another file.

The one place a slip would change behaviour is the range check. `rok_od` has to map to `EqualsOrLessThan` and `rok_do` to `GreaterThanOrEquals`, so that a row counts when `rok_od <= rok <= rok_do`. Swapping them would silently return zero or wrong counts rather than fail to build. The previous-year count in the open method depends only on `new GInt16(DO.Rok - 1)` with an equality filter, and that value stays as it is; only the operator name moves. The comment about copy years coming from separate DTO fields still holds.

The same rename has to happen in every file that touches `OperatorEnum`:
- the older sibling implementation of these open and copy methods,
- the code list queries on `ekoscfu`, `ekodcfu` and `ekockts`,
- the session and account queries on `ekovnus` and `ekovfns`.

Some files are outside what I have open, so I will search the whole solution for the old member names afterwards. Any leftover reference will surface as a compile error anyway.

A test should pin down that the generated SQL is unchanged. For a builder filled the way `Trans_PocetSmsa` fills it, the WHERE text should contain `ico =`, `rok_od <=` and `rok_do >=` with three bound parameters. Equality filters should still render `=`, and `Different` should render the inequality used for `ktg_sax`. Against a database, a year sitting exactly on `rok_od` or on `rok_do` should still be counted. That boundary is where a mix-up between the two range operators would show.